When the colour picker opens, it does not agree with itself about the current colour. The colour box and the hue slider come up showing red, but the form's own stored colour starts from something else. The first edit can therefore build on a colour the user never saw. The window should open on one colour, white, shown the same way everywhere.

Separately, with "hide window" ticked, the screen picker can still catch the picker's own window in its screenshot. The window should be fully gone before the capture.

Right now the form's `hslColor` field starts as `HslColor.FromAhsl(255)`. It is unclear which colour that is, and it is probably not red. Meanwhile the designer code sets `ColorRGB` on both `ColorBox` and `ColorSlider` to (255, 0, 0). So the controls paint red while the form's state is something different. Whatever the user types first, say a hue, is combined with that hidden value and not with what is on screen. I'll make the field `HslColor.FromColor(Color.White)` and set both designer `ColorRGB` values to (255, 255, 255), so field and controls start from the same colour. I choose white over making the field red because white gives a neutral, predictable base. It also reads as "nothing picked yet", and the hex and RGB fields probably also need to show white at start, which still needs a look.

Tests should pin down that both controls report white at start. They should also check the knock-on effects of starting from white. Setting hue to 120 must still give #FFFFFF, because white has no saturation. Lowering red to 0 must give hue 180, saturation 100 and #00FFFF.

For the screen picker, the handler sets `this.Visible = false` when `CB_HideWindow` is checked and then immediately grabs `Screen.PrimaryScreen.Bounds`. The hide has not been pumped through the message loop yet, so the window can still be on screen for the capture. Calling `Application.DoEvents()` right after hiding lets the hide and the repaint behind it finish first. I'll call it even when the box is unchecked, which does no harm. Re-entrancy through DoEvents during the capture is worth keeping in mind.